Several mail-handling paths in this window misbehave on ordinary input. Shortening an attachment's name for display strips the extension text wherever it occurs in the name, and breaks on files that have no extension. Saving a received attachment whose filename has no dot throws. Adding a file whose name matches an attachment already in the list fails. The background worker's mailbox is never chosen from the message's real folder, so inbox and trash messages are not told apart. Each of these should just work: names shortened correctly, dotless attachments saved, and duplicate names tolerated.

The display name for an attachment comes from fileName.Replace(tmpFileInfo.Extension, ""). That removes every occurrence of the extension text, not only the one at the end, so a name like "report.txt.txt" loses both. When the file has no extension, Extension is empty, and String.Replace with an empty old value throws. Path.GetFileNameWithoutExtension drops only the final extension and handles the no-extension case, so I use that. It removes exactly the same suffix FileInfo would report as the extension.

When saving a received part, the code splits mp.Filename at LastIndexOf("."). With no dot, that index is -1 and Substring(0, -1) throws. I want the whole name to be the base and an empty extension in that case, so both expressions are guarded by whether the name contains a dot. A leading dot, as in ".profile", still splits into an empty base, and that is worth a look. In the mailbox branch, tmpStr is hard-coded to "", so neither the "Inbox" nor the "Delete" check can ever match and _Mailbox_bgWorker is never set there. I read this._store.SelectedMessage.Mailbox, falling back to "" when it is null, and match on "INBOX" and "Trash", the same names the branches assign. The matching is case-sensitive, so a server that reports a different case will still fall through. I should check how Mailbox is filled before trusting it.

istAttachments.Add throws when the same file name is added twice, for example the same name from two folders. Assigning through the indexer keeps the latest image instead. That is acceptable because the key is only the display name.

Tests should cover these cases. Names without an extension and with a repeated extension both shorten correctly and produce no exception. A dotless attachment saves under its full name. Messages from INBOX and from Trash choose the matching worker mailbox. Adding two files with the same name leaves a single entry and does not throw.